The purchase order lookup that resolves an order by ID, order number or reference still builds its SQL by pasting the search value into the statement text. The related lookups in other classes are moving to passing values separately from the query. This one should do the same, so that order numbers or references containing quotes or other awkward characters match exactly. The lookup results and the error handling should stay the same.

Today the method builds its query in pieces. It adds TOP 2 unless the search is by ID, then appends a WHERE clause. For an ID search the clause concatenates lID directly. For a code or description search it runs sCode or sDescription through chlHandler.DatabaseObject.Str2SQL and appends the result to the string. Any other search field returns False. The text goes to GetDataSet with no further arguments, so everything depends on Str2SQL quoting each value correctly.

I want each value to travel as a named parameter instead. The calling pattern already used in the other classes fits here: the overload GetDataSet(sql, "Table", htParameters). I'll create a Hashtable before the branch, write @ID, @OrderNo or @Reference into the clause, and store the matching value in the table. A stored procedure or a separate method per search would be heavier than the problem needs. This approach keeps the TOP 2 logic, the Else branch that returns False, and the DatasetIsEmpty handling exactly as they are. The dataset comes back through the same path, so the code after the query does not need to change.

There is one edge case. sCode or sDescription can be Nothing. I'll store If(sCode, "") and If(sDescription, "") so the parameter always has a value. This probably matches what Str2SQL did with Nothing, but that needs a check. A test should look up orders by an OrderNo and by a Reference that contain apostrophes and confirm the right row comes back. It should also cover a plain ID lookup, and a Nothing code that should match nothing rather than raise an error.